A stronghold property only carries raw fields today. The ID, the remaining durability and the occupying player ID each have to be interpreted by hand wherever the stronghold is shown. UI code needs four answers from a stronghold property: its table entry, its judian level, its maximum durability with the share left, and whether the local player holds it. It should get them without repeating that logic or crashing on an empty stronghold.

Right now StrongholdProperty is a plain struct of fields such as ID, DurableLeft, OccupyPlayerID, PlayerLevel, PlayerName and ShowHeroID, with no behaviour. The stronghold's ID encodes its table row as ID / 1000, so every caller that wants the level or the durability maximum has to do that division and the ViSealedDB<StrongholdStruct>.GetData lookup itself. The simplest fix is to put small accessors on the struct, so the lookup lives in one place and the others build on it.

The edge cases drive the shape. An ID of 0 means no stronghold, and the lookup may also return null. So the row accessor returns null, and each dependent accessor falls back: EJudianLevel.Invalid for the level and 0 for the maximum. The durability ratio must not divide by zero, so it returns 0.0f unless the maximum is positive. The ownership check has to tolerate a missing Player.LocalPlayer and an unoccupied stronghold (OccupyPlayerID 0). Tests should pin these fallbacks and the ID / 1000 mapping.